When a CPU project update is declined at the missing-connectors prompt, the project is still left partly changed: libraries have already been renamed and the redundancy object edited. Declining should leave the project exactly as it was. No-UI runs should still proceed as before.

Right now the method gets the redundancy object and then, through EditorHelper.TryModifyAndSaveObject, removes libraries found under their old names and adds them under the new ones. It also changes the redundancy object. Only later does it call CheckCpuUpdateRestrictions, and only then does it decide whether to open the wait form and carry on. So if the user declines the missing-connectors dialog, those earlier edits are already saved and the project is half-updated. I'll move that check so it runs before any modification and return early when it fails. I'll keep the result in a local, updateAllowed, and reuse it at the later branch instead of prompting a second time.

The no-UI rule stays as it is: the condition still ORs in isNoUICommand, so headless runs go ahead even when connectors would be lost. The comment moves along with the check. A test should decline the prompt and assert that the libraries and the redundancy object are unchanged. It should also assert that no-UI mode still applies everything.